The code map feature no longer lines up with the link-type enumeration it relies on. The commands that add callers, callees, overrides, base and derived types and data references, and the code that turns engine relations into map links, all use link-type names that the enumeration does not define. Relations with no matching link are also checked against a "no link" value that does not exist. The code map code should use the enumeration's real names so that it builds again. Every kind of relation must still produce the same link as before, and relations with no link type must still be skipped.

Right now the provider builds its command table from eight LinkReferencesCommand entries, one forward and one reverse for each of four relations. Each entry carries a CodeMapLinkType: Caller for calls, Implementation for overrides, Type for base and derived types, and Data for referenced data. The reverse entries pass the same link type as the forward ones, with the Reverse flag on the relation kind and the boolean set to true. Separately, ToLinkType maps the engine's RelationKind (Calls, Overrides, Derives, RefersTo) to these same four link types and falls back to None. The loop that applies relation operations skips any operation whose link type comes back as None. Otherwise it calls CreateLinkIfMissing with the node at op.Length as the source and the node at op.Start as the target.

The problem is naming, not logic. The link-type enumeration names its members by relation, probably Calls, Overrides, InheritsFrom and ReferencesData, with Unknown as the "no link" sentinel. This file still uses the older role-style names, which don't resolve. The same kind of drift shows up across the project, with renamed members for new-line modes, member-initializer layouts, span comparison results and label indentation. So this is one piece of bringing every call site back in line with the current definitions.

I considered adding the old names back to the enumeration as aliases, but I'd rather not. Two names for each value would invite the same mixing later. The relation-based names also read better next to RelationKind and CodeMapRelationKind in these very lines. I'll change the references and keep the enumeration as it is. The mapping stays one-to-one: Calls goes to Calls, Overrides to Overrides, Derives to InheritsFrom, RefersTo to ReferencesData, and anything else to Unknown.

The sentinel matters most. The skip check and the default branch of ToLinkType have to use the same value, or relation kinds with no link type would start producing links, or the code wouldn't build. Both become Unknown together. I also want each command to use the same link type as ToLinkType gives for its relation. Links made by a command and links made when relation operations are applied should land as the same type on the map, not as duplicates of different types. The CreateLinkIfMissing call, with its source and target order, stays exactly as it is. The ContainingTypeCommand, TypeContentsCommand and RealtimeWatchCommand entries don't use link types here and stay unchanged.

Outside this file, I need to search the whole solution for any leftover uses of the old link-type names, such as Caller, Implementation, Type and Data. Those are easy to overlook because their names are generic. Since the project doesn't build until every stale reference is fixed, the compiler is the main check. I still want to look for places where a link type might be saved or compared as a string, such as settings or saved maps, because a rename there would not show up as a build error.

For tests, I'd want ToLinkType to be covered for each RelationKind, including an unmapped one that must return Unknown and create no link. A second check should walk the command table and confirm that each forward and reverse pair uses the same link type, and that this matches what ToLinkType returns for the matching relation.